The firmware file parsing code is harder to read and maintain than it needs to be. It creates a file info object it never uses. It explicitly closes and disposes a reader that is already disposed automatically at the end of the method. It uses unclear names such as _serial, _devID, bCheck and bMatch. And it checks the decoded serial bytes with a confusing flag that is always true. Please tidy this up so the code says plainly what it does. File parsing results, including the serial number handling, must stay exactly as they are.

The loader opens the firmware file with a BinaryReader declared through a using declaration, so it is disposed when the method exits. Even so, it calls br.Close() and br.Dispose() by hand after the read loop. The rest of the method only works with info, so closing early gains nothing, and disposing twice adds noise. It also builds a FileInfo from LocalFile, named fif, that nothing reads. I plan to delete both the manual close/dispose and the unused FileInfo. One edge case to keep in mind: the file now stays open until the method returns, not until just after the loop. Since the reader is opened with FileShare.ReadWrite and only the in-memory list is touched afterwards, that should not matter.

In GetSerialLine, bMatch is set to true and never changed. The loop writes bCheck |= bMatch whenever a decoded byte falls below 0x30 or above 0x7A. That is just setting a flag to true in a roundabout way. I will drop bMatch and rename bCheck to invalid, which is assigned true directly. The final test, "if not invalid, take the six bytes as the serial", then reads as it behaves. I considered folding the loop into a single expression over the array. A plain loop with a clearly named flag is the smaller step and keeps the two range comparisons exactly as written, which matters more here than brevity.

The other edits are names and qualifiers. _serial becomes serialBlock and _devID becomes devId, following normal local naming. The one fully qualified System.Text.Encoding.Default becomes Encoding.Default, to match the next line, which already uses the short form. That implies the namespace is already imported. The slice offsets and lengths (4/15, 19/6, 25/16, 4/6) and the length guard of 41 stay unchanged, and so does the exception handling around the decode. No other file needs to change, because no signatures move.

For tests, I want to confirm the parsed result is identical before and after. A test should load a sample firmware file and check PcbCode, Crc, DefaultIP, FileSerialNumber, FileSize and the error message. It should also cover a serial block whose decoded bytes contain a value outside the 0x30–0x7A range, and confirm that FileSerialNumber keeps the plain-text value read from offset 19.